The damage-absorbing shield hooks name their attacker parameter `targetUID` and store the looked-up actor in `target`, even though it is the damage source. This misleads anyone editing the pass-through checks. The names should match what the values really are, with behaviour unchanged.

In this shield's `handleFixReceivedDamage`, the string passed in is used to look up a `CombatActor`. That actor's `AttackType` decides whether damage passes through: a `PhysicalAttack` skips the pool here. So the value is the attacker's UID, not a target. The names are backwards, though the logic is right. The applied-damage hook elsewhere has the mirror-image confusion: it calls the value `sourceUID` but reads the target's Hp.

I am renaming only. The parameter becomes `sourceUID` and the local becomes `attacker`, and the same value is still forwarded to the base. The base virtual, the physical-pool sibling, the other overriding shield and the applied-damage handler need the same fix so the naming is consistent. C# overrides don't require matching parameter names, but mismatched names would just bring the confusion back. Because nothing behavioural changes, the existing tests should still pass. A test could pin down that a physical attacker leaves the magic pool untouched.